In DisplayMoneyEarned.SetMoneyEarned, the local variable that holds the difficulty name for the bonus line is misspelled "DifficulyText". The misspelling makes the code harder to search and read. It should be spelled correctly, and the money and bonus text the player sees must stay exactly the same. This fits a wider pass that makes variable names clearer across the project.

The method picks a difficulty word from SaveDataManager.Instance.PlayerSettings.DifficultyLevel using a switch over Hard, Normal and Easy. Any other level leaves the string empty, so the bonus line reads " difficulty bonus" with nothing in front. That string is then added to the label only when BonusMoney is greater than zero. The only problem is the name: the variable is misspelled, which breaks grep for "Difficulty" and looks careless next to the correctly spelled enum and settings names.

The variable is local, so renaming it to DifficultyText touches only its declaration, the three case assignments and the one use in the label string. Nothing outside the method can refer to it. I leave the empty fallback and its comment alone because behaviour should not change. The label formatting, colour tags and "N0" number format stay the same. A test would check that the label text for each difficulty, and for zero or positive BonusMoney, is the same as before.